The skills chunk breaks on short input. When fewer than six skills are read, parsing fails while copying the named Strenght-to-Psi values. A chunk read with a count of zero leaves Skills null, and writing it then fails. Such chunks should parse and round-trip without error.

Right now the parser collects skill records into skillList. It then copies entries 1 to 5 into the named Strenght to Psi properties without checking the count, and the comment even says at least six are assumed. Any chunk with one to five skills therefore indexes out of range. On the write side, SkillCount is taken from Skills.Length. A read with count 0 never assigns Skills, so writing that chunk throws on null.

The smallest fix is to check the count after the loop. With fewer than six skills, I assign Skills from the list and return early, leaving the named properties at their defaults instead of inventing values. On write, I treat a null Skills as count 0. I should still check how the rest of the write path touches Skills when it is null, because it probably iterates them. A test should round-trip a chunk with zero skills and one with, say, three, and confirm that the count and the skill bytes survive.